Saving a calibration reading updates the database row, but the command object behind that update is never released afterwards. This happens for both the standard calibration table and the Bc calibration table. Over a long session with many readings, these objects pile up until garbage collection gets to them. Each save should release its command promptly, while the grid keeps refreshing to show the row just written.

In both save paths, the code builds an update on `Cmd` against either `[Calibration]` or `[Calibration_Bc]`, binding the tag number through a `?` parameter. It calls `ExecuteNonQuery`, then falls through to rebinding the grid with `BindGrid`. `Cmd` is never disposed. Its lifetime is left to the garbage collector, and with a provider like this (probably OleDb, given the positional parameter) that can hold native resources longer than needed when saves are frequent.

I'll call `Cmd.Dispose()` right after the block that runs the update and before the rebind, in both methods. That way the command is released whichever branch ran, and the order the comment describes is kept: rebind only after the update, with an exception skipping the rebind and reaching the message box. I'm not moving the update into a `using` block or reworking the try/catch here. That would reshape more of each method than I need for this. The connection's lifetime also still needs a look. A test should save a reading in each mode and confirm that the grid still shows the updated values. It should also confirm that a failing update still surfaces the full exception text.